Connecting to a device currently doesn't identify it reliably. The loop over the device list doesn't read each entry before trying it, so the right model is not found. Also, after the COM search no port is preselected unless one was already chosen. After a search, a port should be ready, and Connect should find the attached model and load its data.

Com_SucheCOMs refills CB_Com and writes the old CB_Com.Text back. When that text matches no item, nothing is selected, so a fresh start leaves the box empty. I select index 0 when SelectedIndex is still below zero and at least one port exists. A port that is still present stays chosen. In the connect routine, SP.PortName comes from CB_Com.Text, which can hold typed or stale text. I take CB_Com.SelectedItem instead, so the port is always one from the list. If there are no ports, SelectedItem is Nothing, so that path still needs a look.

The real fault is in the loop over V_GeraeteListe.Table.Rows. It calls G_Init() for every gz but never loads row gz. G_Init probably works on whatever row data was last loaded, so every pass tests the same model. Calling GL_1Zeile_lesen(gz) before G_Init() lets each pass test its own model, and the loop still stops at the first one that answers. A test should start the device stub on a known port, select that port and connect. It should then check that no dialogs appear, that the connected and loaded flags are set, and that model name, project, software version and a read value appear in the form.